Combat on the client does nothing yet. Pressing a skill button on the HUD's action panel sends no attack, even with a target selected. The server's combat answers are also ignored: COOL_DOWN_SKILL, PLAYER_ATTACK_SUCCESS, INVALID_ATTACK, ENEMY_BURNING, UPDATE_HIEU_UNG, UPDATE_HP, UPDATE_MANA, UPDATE_EXP, EXP_FLY, and the skill table and skill slot data. The wanted outcome is a working loop. The skill buttons hold the player's slotted skills. A press with a live target sends the attack, and a press with no target sends nothing. The button shows the cooldown and becomes usable again when the server refuses the attack. Enemy HP and effects, and the player's HP, mana and exp, follow the server.

Today every combat handler in GameSocketHandler has an empty body. CooldownSkill, PlayerAttackTargetSuccess, InvalidAttack, EnemyBurning, CharacterBurning, UpdateHP, UpdateMana, UpdateExp, ExpFly, ListDataSkillInfo, SkillDataPlayer and UpdateHieuUng all drop their message. On MyPlayer, HandleAtk, UseSkill, HandleEncodedSkillCast and the cast helpers return false. CurMana and MaxMana return 0, and ChangeManaCurrent, ChangeManaMax and ChangeExp store nothing. GameManager.HandleTaySkill and UpdateBoHieuUng are empty too. The outcome is that no press reaches the server and nothing the server sends ever shows.

I fill in each piece in the narrowest way that closes the loop. UseSkill sends a ClienSendAttackPB carrying the skill id and OnClickManager's current target id. It chooses PLAYER_ATTACK_PLAYER or PLAYER_ATTACK_ENEMY depending on whether the target is a player, then marks _usingSkill. Both HandleAtk and HandleEncodedSkillCast first check CoTheTanCongMucTieu, so a press without a live target sends nothing. The encoded path also checks mana. HandleTaySkill stores the unlocked skills and the slot map. It then reloads the panel's buttons from the skill table, falling back to a bare SkillProperties when the table lacks an id, so a slot never ends up null. The skill table itself is loaded from DATA_SKILL_INFO into the existing properties dictionary. MyPlayer's constructor has to create its cooldown dictionaries, because the cast helpers now write into them.

For cooldowns, GameManager keeps the current and the maximum value per skill and passes both to the slot's button through SetupCoolDownBtn. The maximum is the larger of the new value and the old one, so the later ticks and the reset to 0 keep a sensible fill ratio. INVALID_ATTACK reuses this path with 0, which frees the button, and it also clears _usingSkill. I reuse the existing handlers where the payload is the same: ENEMY_BURNING goes through UpdateHpEnemy, and CHARACTER_BURNING goes through UpdateHP. UpdateHP resolves either the own player or another player by id. It uses a null-conditional call because a player may not be in the map. UpdateBoHieuUng likewise skips enemy ids that are not present.

PLAYER_ATTACK_SUCCESS ends the own player's cast only when the playerId is mine. It hands the hit to EnemyManager either way. EXP_FLY puts a "+N" TextUp over the own player. ChangeExp also calls CallSub_UpdateMyEXP so that listeners refresh.

The test's ActionPanel helper has to change. It currently opens the main game and finds the panel through PanelCanvasInfoFreze. The GameManager code I am adding reloads and updates uiManager.panelActionBtn, so the test must look at that same instance. Nothing in the current flow shows that panel yet, so the helper switches UiManager.panelActionBtn on directly and returns it.

The new test pins down the whole loop against a map with a slime at idInMap 11. It delivers a skill table with skill 101 and a slot map that puts 101 in slot 0. A first press before any target must produce no PLAYER_ATTACK_ENEMY request. After BtnChangeTarget, the press must send idSkill 101 on target 11. After that, the test checks each server answer. COOL_DOWN_SKILL with 3 shows "3" on the button and makes it non-interactable. ENEMY_BURNING leaves the slime at 70 HP, and UPDATE_HIEU_UNG sets its DOC effect to 2. INVALID_ATTACK makes the button interactable again. UPDATE_HP, UPDATE_MANA and UPDATE_EXP land as 55, 12 and 400 on MyPlayerProperties, and EXP_FLY leaves a TextUp reading "+25". Finally, no exceptions are raised along the way.